The deduction item view for a pay event employee record returns allowance rows: it reads allowance ids, types and amounts instead of deductions. It should return that employee's deduction items, so deductions are reported and mapped correctly.

Right now this map's `Subselect` query reads from `EmpPayEvntEmpAllowanceItem`. It selects `Id as idPayEvntEmpAllowanceItem`, `AllowanceType`, `OtherAllowanceType` and `PayeeAllowanceAmount`, filtered by `:pIdPayEvntEmp`. This map is probably the deduction item view, because its companion map carries the deduction query, and in the `PayEvnt0002` pair the allowance and deduction SQL are crossed in the same way. The comment says the aliases must match the view's property names. So with allowance columns, either the mapping fails or the deduction view is filled with allowance data. I swap the query text in each map rather than renaming view properties, because the view classes are named for what they should hold. The companion map and both `PayEvnt0002EmpAllowanceItemViewMap` and `PayEvnt0002EmpDeductionItemViewMap` get the matching correction.

For deductions there is no counterpart to `OtherAllowanceType`. The select list becomes `Id as idPayEvntEmpDeductionItem`, `PayEvntEmpID`, `DeductionType` and `PayeeDeductionAmount`, and it still filters on `EmpPayEvntEmpID = :pIdPayEvntEmp`. A test should use an employee record that has both allowances and deductions. It should load this view and assert that it returns only deduction rows, with ids from `EmpPayEvntEmpDeductionItem` and `DeductionType` and `PayeeDeductionAmount` filled in. It should also check that a record with no deductions yields an empty list.